When I run PSTSCALE with a paper height, the text in model space gets that exact height, and the viewport scale is ignored. The command should turn the paper height into the model height that shows at that size through the viewport. Right now, text viewed through a scaled viewport comes out the wrong size on paper.

At the moment the PSTSCALE handler in CadCommands writes height.Number straight into entity.Height. The viewport it looks up only acts as a precondition, and the comment there says this outright. The bug is that the scale never gets into the calculation. What the user types is a height on paper, but what gets stored is a model-space height. So the value should be height.Number / viewport.Scale: a paper height of 2.5 under a scale of 0.02 gives a model height of 125. The viewport is already resolved at that point, so I only need to use it. I don't need another lookup.

The JoinedBodyTests case that runs LAYOUTWIZARD and then PSTSCALE 5 currently expects exactly 5. It should instead expect 5 divided by the Scale of the first viewport with On set in Document.Layouts. That viewport is probably the one the wizard creates. Because the result is a division, I'll compare to 9 decimal places rather than exactly.